The AIMRGEng minigame always starts with a high score of 0, because the launcher throws scores away. A new best never carries over to the next play, so the record marker appears too easily. Each run should start with the best score reached so far.

Today Quiz_CallAIMRGEng.Play sets the instance's highScore to 0 every time, and RecordHighScore is an empty stub. The minigame compares score against highScore only to show handle_highScore. It never reports anything back, so the record is lost once the instance ends. I'll keep a uint field on the launcher, pass it into highScore in Play, and have RecordHighScore store what it receives.

I'm not moving the comparison into the launcher. The minigame already checks score > highScore, so it can call main.RecordHighScore(score) inside that branch. That makes the launcher trust the caller rather than compare again, and I'll say so in the doc comment. A tie does not count as a new record. The value lives only as long as the launcher object, and persisting it is out of scope. A test should play twice and check that the second run's highScore equals the first score, that a lower score leaves it unchanged, and that the marker appears only when the score beats it.